When an export fails, the user first sees the exception text in an "Info" box and then the success message anyway, with an empty file name. A failed export should show an error instead of the success message, so users aren't misled into thinking the file was written.

Right now the DoWork handler wraps exporter.Execute() in a try/catch that shows the exception message in an Info-style MessageBox. Swallowing the exception there means the BackgroundWorker never records it, so runWorkerCompletedEventArgs.Error stays null and Result is never assigned. RunWorkerCompleted then takes its success path and reports a null Ausgabedatei. There's a second problem too: MessageBox.Show is being called from the worker thread, not the GUI thread.

The simplest fix is to drop the try/catch entirely and let the exception escape DoWork. BackgroundWorker catches it and puts it in Error, and the completed handler runs on the UI thread where it already shows the error message rather than the success one. I'd rather do this than keep the catch and set a flag or rethrow, because those would duplicate what BackgroundWorker already does for us. I still want to confirm that RunWorkerCompleted checks Error before it reads Result, because reading Result when Error is set throws. A test should make Execute throw and check that only the error path runs and the success message does not appear.